In the receive loop, the local holding one candidate packet is named `sData2`. The name says nothing about its role and is easy to confuse with the receive buffer `m_sRData`. Rename it so its purpose as the extracted packet text is clear, with no change in behaviour.

The loop takes a substring of `m_sRData` starting at `nIdx` with length `nET+1`, so it runs up to and including '#'. If there is a '$' past position 0, it keeps only the text from the last '$'. It then builds a `CRPacket` from that text, and if `IsPacket` is false it logs the text via `CLog.ERROUT`. Throughout, the text lives in `sData2`, a generic numbered name that reads like a second copy of the buffer rather than the single framed packet it is. I'll rename it to `sPacket`, which matches how the comments already describe it.

The variable is local and is used in five places: the declaration, the `LastIndexOf('$')` call, the trim reassignment, the `CRPacket` constructor, and the error log. All of these are renamed together, and nothing outside the method refers to it. I'm not renaming `nIn`, `nET` or `nIdx`, to keep the change small. Behaviour stays the same, so the existing receive tests should pass unchanged. Any test can still check that "$AB#x" yields "$AB#" and that "$x$AB#" yields "$AB#".